TabView currently swaps content and raises SelectedTabChanged twice when the active tab index changes. It can also crash when ItemsSource or ItemTemplate is unset. Styling can likewise crash on a size change that arrives before the first load. Users need a single tab switch per change and no exceptions during early layout or incomplete setup.

In the ActiveTabIndex setter I call SetValue and then call OnActiveTabIndexChanged directly. The comment there admits the property-changed callback may run it again, so the content swap and the SelectedTabChanged event can fire twice. The fix is to drop the direct call and let the bindable property's callback do the work. I keep OnPropertyChanged. The other option is to keep the direct call and guard against re-entry, but that adds state. The callback is the natural single path. I should still check that the callback really is wired to OnActiveTabIndexChanged. I should also check what happens when the value is unchanged: SetValue probably skips the callback then, which seems right.

The item-building routine iterates ItemsSource without checking it. Inside that loop it presumably uses ItemTemplate. I'll return early after clearing Items when either is null. UpdateTabsStyling indexes Children[0], which throws when Children is empty, because SizeChanged can come before Loaded. A Count check fixes that. Tests should pin one SelectedTabChanged per index change, no throw with a null source or template, and no throw on a size change before load.